Item and bot names are inconsistent: the same item goes by several names across the code (HomingMissile and Missile, Bolt and LeaderBolt, Boost and Nitro). Each item should have exactly one name everywhere, so readers and tooling see a single set of items. The HUD item roulette must still cycle through every real item.

The HUD roulette currently counts the item types by taking every ItemType value, removing duplicates with a Linq Distinct, and subtracting one for index 0 (None). The comment explains the Distinct as a way to leave out the aliases. It also pulls in Linq and the generic Enum.GetValues just for this. As the aliases go away, with presentation, audio, bot policy and ItemSystem moving to Missile, Rockets, Nitro, LeaderBolt and the rest, every enum member becomes a distinct value. A plain Enum.GetValues(typeof(ItemType)).Length minus one then gives the same count, and the comment should describe it as the enum count minus one.

The risk is a leftover alias. GetValues returns one entry per name, so an alias would inflate RouletteItems. The expression 1 + (int)(Time.time / 0.07f) % RouletteItems could then cast to an integer that is not a defined ItemType, and ItemIcons.For would get a bad value. The formula also assumes the values run contiguously from 0, which I still need to confirm. A test should check that ItemType has no duplicate values and that every rolled index from 1 to count-1 is defined and has an icon.